On the GSTR1 form, the customer and company lookups do not work. Pressing F2 in the customer or company box, or clicking the customer label, should open the usual search list. Picking an entry should fill in the name and keep the id for the report. The customer list should respect the report type and show only active customers that belong to the chosen company or are shared. Without this, users cannot pick a party or company by search on this report.

The form already has a LabelCustomerName_Click handler. It fakes an F2 KeyEventArgs so that clicking the label reuses the key handler. That handler, and probably the company box's handler, expect customer and company help routines that the class does not yet define. Those routines are what is missing. The other bill-wise and e-way report forms each define their own private Customer_Help and Company_Help around clsGblSearch, so I follow the same pattern here rather than building a shared helper.

For customers, I build a filter string from the form's ReportType. When it is "O" I exclude G.Type 'A', and otherwise I exclude 'B'. I add TC.Active = 'Y' and restrict to Company_Id equal to Val(txtCompany.Tag) or Common=1. I pass that to ELMEVEX_CustomerHelp with the trimmed current text. Unlike the sibling forms, I keep this to the plain lookup, with no Customer_Log branch and no Sundry Debtors group filter. Whether the G and TC aliases match the query inside ELMEVEX_CustomerHelp still needs a look. For companies, I call ELMEVEX_CompanyHelp with " and Active = 'Y'".

Edge cases: if txtCompany.Tag is empty, Val gives 0, so only common customers should appear. When Ret is false (the user cancels), the text and tag stay untouched. Any exception from the lookup calls shows in a message box titled with the form's text, not a crash. A test should check three things. F2 and the label click both open the customer list. A pick sets Text to the trimmed name and Tag to the numeric id. Switching ReportType between "O" and another value flips which type is excluded.